Kukulkhan's dialogue in the cutscene can fire out of order or repeat. Whenever sceneCounter equals one of the text-bubble counters, the matching line is written no matter where the scene currently stands. Each bubble should appear once, in sequence, and only after the step before it has finished.

At present the Update logic only compares sceneCounter with showFirstTextBubbleCounter or showSecondTextBubbleCounter before calling _gameScreen.WriteText and moving sceneStatus forward. Nothing stops a bubble from being rewritten if the counter sits on that value for more than one frame. Nothing stops the second bubble from showing when the first never ran. The sceneStatus state machine already records progress (Starting, FirstTextBubbleDone, SecondTextBubbleDone), so the fix is to gate each branch on the expected prior state as well. The first bubble requires Starting and the second requires FirstTextBubbleDone.

I am keeping the counter checks rather than switching to state alone, so the timing stays as it is. One edge case: if the counter passes a threshold without equalling it exactly, a step is skipped for good, and later steps then wait forever. How sceneCounter advances probably needs a look. A test should confirm that each WriteText call happens exactly once and in order.